When I drag a row in the main list, the row can be dropped in the wrong place or too soon while I am still holding the mouse button. A move reported through the global activity hook should not end the drag. The row should drop only when I release the button.

In the main form's drop handler, the row is dropped using the last Y that ListView_Main_MouseMove recorded. That handler is reached through the global UserActivityHook as well as from the list's own events. The hook reports mouse moves too, not only releases. So a move with the button still held probably runs the drop path and ends the drag early. I want the handler to return early while Control.MouseButtons is not None. Asking the real button state covers every message type the hook forwards. Picking out the release message instead would need the hook's message codes to be trusted in that handler.

The test needs a move that reaches the hook while the button is held. Under Mono, Control.MouseButtons reads the static MouseState field on XplatUIX11, so the test sets it to Left by reflection. It then sends a 0x0200 move through PreFilterMessage and checks that the rows still match DefaultNames. Before that check it resets MouseState to None in a finally block, so the later release test still drops the row normally and other tests are not affected.